On the bill-list screen (INVBilList1), searching by product name breaks when the name contains an apostrophe, such as "Men's shirt". The query should still work and list only the matching lines, because real product names often contain apostrophes and users need to find bills by them.

When btnQuery_Click runs, it probably builds a filter expression from the txtPrdName text against the in-memory content table (TF_POS in the test). It likely puts the text inside single quotes, perhaps with LIKE. An apostrophe in the text then ends the string literal too early, so the filter either throws or matches the wrong rows. I still need to look at exactly how the query builds that expression. The fix I prefer is to escape the user text before it goes into the expression: double the single quotes and, if LIKE is used, bracket the wildcard characters. I would rather do that than rewrite the filtering as a manual row loop, because the current code is built around an expression-based filter. Other text boxes probably use the same expression builder, so I should check them too.

The test populates _contentData with two TF_POS rows, "Men's shirt" (P1) and "Blue pen" (P2). It sets _dataMember and _bilNoFld, sets FINDBILL_ROLE to "F" and types "Men's" into txtPrdName. After the query it asserts that exactly one row is listed and that it is P1. That pins down two things: the apostrophe no longer breaks the query, and the non-matching row is filtered out.